Moving the app to Xamarin.Forms 5 broke the build in two ways. Xamarin.Forms now ships its own public `BindableObjectExtensions`, so every control that defines bindable properties has to carry a local alias to mean the app's class. Separately, the web view's navigation types, URL-rule conditions and rule actions have been renamed, and the custom web view still uses the old names. The app should compile against the new names with no per-file alias workaround, and the web view's rule behaviour should stay exactly as it is.

The custom web view runs its URL rules from `CheckNavigate`, tagging each call with a `WebViewNavigationType`. `GetWebNavigationEvent` maps a back navigation to `Reload` and everything else to `Navigating`, and the navigated handler passes `Navigated`. A non-URL address counts as bad only when a `BadPage` rule exists. In that case the bad-page HTML is shown on `Navigated` and every other rule is skipped. Otherwise the matching actions run: `ShowBadPageHtml`, `OpenWindow` (which first steps back on `Navigated`, then launches), `RestartNavigation`, `ReturnToPrevious` and `SendContentToController`. `HideActivityIndicator` does its work only on `Navigated`. The logic is correct. What has changed is the member names, and the old ones no longer exist.

The new names are `OnNavigating`, `OnBackNavigating` and `OnNavigated` for the navigation type. The condition becomes `NotUrl`. The actions become `ShowNotFoundHtml`, `LauncherOpen`, `ResetToInitialUrl`, `ResetToPreviousUrl` and `FinishAndSendContent`. Probably they now line up with how the rules are named where they are configured, but I would check that before relying on it. I rename each use one-to-one and keep the mapping the same, so back still maps to the back-navigating value and the navigated event still drives the bad-page page, the go-back and the hidden indicator. I am not reordering or merging any branch, because that would turn a rename into a behaviour change.

The second problem is the alias. Xamarin.Forms 5 adds its own `BindableObjectExtensions` in the `Xamarin.Forms` namespace. Every view imports both that namespace and the app's, so each file except `CheckBoxWithText` currently carries `using BindableObjectExtensions = Galralio.Extensions.Forms.BindableObjectExtensions;`. One global alias, with a comment saying why it exists, is cleaner, and I remove the per-file copies from the web view and the other controls. An alternative would be to rename the app's class. That would touch every `Create` call, so I prefer the alias.

One edge case matters. In a file whose usings sit inside the namespace block, `using Xamarin.Forms;` is looked up before the compilation-unit global alias. The framework's class would probably win there, so such files, like `CheckBoxWithText`, need to keep or gain a local alias inside the block. I need to check every file with namespace-scoped usings for this.

While touching `Create`, its parameter names now follow Xamarin's own, `propertyChanged` and `defaultBindingMode`. Callers that passed `mode:` or `handler:` as named arguments must be updated, and I need to find every one across the project. A small string-based form of `Create` and a transparent toolbar page are also coming, but they do not affect this file. One file also has a `Galralio.Core.Services.Visual` import that appears unused; I drop it, but I will confirm nothing breaks after a build.

Tests should pin down the following behaviour:
- A back navigation yields `OnBackNavigating`, and other navigations yield `OnNavigating`.
- A non-URL address with a `NotUrl` rule shows the bad-page HTML only on `OnNavigated` and skips every other rule.
- Without such a rule, a non-URL address falls through to normal rule matching.
- `LauncherOpen` goes back only on `OnNavigated` before launching.
- `ResetToPreviousUrl` still sees the page before the current one.
- The activity indicator hides only on `OnNavigated`.

A full build is also needed to catch any ambiguous `BindableObjectExtensions` reference that is still left.